Chat on the main screen does nothing today. AppFacade routes the chat, private chat, flaunt, flaunt-detail, horn and horn-purchase notifications to ChatCommand, but it has nowhere to send them. No request message exists for any of them, so nothing typed or shown off ever reaches the server. Players need these requests to go out so that chat works.

Right now the command file is empty, and its comment says why: the project names no message for these requests. The file of outgoing protocol contracts ends at the raffle request, and nothing covers the 114053xx chat family. So the first step is to declare the request contracts. Public chat and horn each carry channel, chatType and wcontent. Private chat also carries roleID. Flaunt carries channel, goods_id, index, pack_type, roleID and type. The flaunt detail request takes only a flaunt_id, and the horn purchase takes a num. Field order and tag numbers have to match what the server expects, so I number the members in the server's order and don't rearrange them.

These are plain ProtoContract classes, the same as every other request here, which keeps the serializer path unchanged. Alongside them I need the matching 514053xx replies, a proxy that builds and sends each request, and the command that dispatches to it. A test should serialize each request and check that the tags and types of every field match the server's definition. The flaunt id arrives as a string body and is parsed to int, which is worth a check too.